The command class in the Cogo components that opens the forward-intersection window has problems resolving its type names. Its references to the forward-intersection command parameters, the Sprout window manager and the dialog style are written as short or partial names. Those names are ambiguous, or no longer bind to the intended types, in this namespace. The command needs to compile again and keep its current behaviour: it validates the parameter and opens the window for a document context.

Today the command's can-execute and execute paths cast `obj` to `CommandParameters.CogoComputeForwardIntersectionParameters`. The execute path then calls `ServiceProvider.Current.GetExport<ISproutWindowManager>()` and `ShowRadWindow` with `default(DialogStyle)`. The namespace is `Alrinor.Sprout.Windows.Components.Cogo`, so a bare `CommandParameters` probably resolves through an enclosing or sibling namespace rather than the `Contracts.CommandParameters` one where the parameter type lives. `ISproutWindowManager` and `DialogStyle` also seem to clash with, or miss, same-named types elsewhere. Related files are making the same kind of fix: they spell out `Core.Modularity.ServiceProvider` explicitly. So the cause is probably name resolution, not logic.

I'd rather qualify each reference in place than reshuffle using directives or add aliases. Explicit qualification touches only this file's few references and cannot change how other names in the file bind. The parameter type becomes `Contracts.CommandParameters.CogoComputeForwardIntersectionParameters`. The window manager becomes `Alrinor.Sprout.ComponentModel.Contracts.ISproutWindowManager`, and the dialog style becomes `Alrinor.Sprout.ComponentModel.DialogStyle`. I leave `ServiceProvider.Current` as it is here, and I still need to confirm it binds to the intended provider. The behaviour must not change. A null or wrong-typed argument still returns false or does nothing. The window only opens when `DocumentContext` is non-null, and it is still shown with `null` and `true`. A test should check that can-execute rejects non-parameter objects and that execute opens the window only with a document context.